The player build's meta prefabs are still unregistered: the MetaPrefabs Register entry point does nothing. The coupon, video bonus, error, rewards, store, cross-promo and gifting screens have no prefab trees, so the game cannot load them. When it opens one of these dialogs, the parts each dialog's Awake expects should be present. Without them, the meta features fail at runtime.

Right now MetaPrefabs.Register is an empty static method, so none of the meta screens get built. I want to split the work by area: coupons, rewards, store, cross-promo and gifting. The rewards and store screens alone need a lot of lines, and one file holding all of them would be hard to read. So I'm making the class partial, with Register calling one Register method per area. Gifting is empty for now but is still called, so the entry point stays complete.

Most of these screens are dialogs, and they follow one rule: the component goes on the root, and it is added only after the texts and buttons its Awake looks up under "Body/". A shared Dialog<T> helper makes that order hard to get wrong. Small helpers cover the rest. Text adds a tk2dTextMesh. Widget adds a BoxCollider next to the component, because touches arrive through a collider. Button is a ScalingButton widget. Field builds an InputTextfield with its "text" child, since its Awake reads that child.

Any part that sits outside Body, or that a dialog keeps in a field, is still built by hand before or after the helper runs. For each registered prefab, a test should instantiate it and check that the dialog's Awake finds every path it expects, with no nulls.